The SafeMove event-log code is tied to RobotStudio's own RobEventLogMessageEx type. Because of this, violation parsing and the forwarding of SafeMove messages cannot be exercised in unit tests without a live RobotStudio environment. The ELog pipeline should be testable and should behave as it does today.

This class subscribes to elogProvider.SafeMoveELogMessages.Added. It walks the added items and logs each one while the provider's Connection is connected. Every signature in that chain uses RobotStudio.Services.RobApi.RobEventLogMessageEx. So do the ParseMessage overrides in the SafeMove1 and NGACSafety parsers, each violation's TryCreateFromMessage, and the GeneralViolation constructor. Because of that, none of this code can be fed a hand-built message.

I'll give the SafeMove2AddIn.ELog namespace its own RobEventLogMessageEx. It wraps a RobEventLogMessage in OriginalMessage and carries a text. All these signatures will switch to it at once, because a partial switch would leave the event handler and the parsers with mismatched list element types. I'm keeping the fully qualified names, not adding a using, because RobotStudio.Services.RobApi stays imported nearby and the bare name could become ambiguous.

The provider that fills SafeMoveELogMessages probably needs to change to produce the new type, and I still need to check that. Tests should build violations from made-up messages and check that the IDs, causes, sequence numbers and descriptions come through. They should also check that malformed argument sets are refused with a null result, and that logged SafeMove messages reach the output.